The SPML web service executors still live under the old Daldalio.Lorverio namespace, import from Lorverio.* assemblies, and read the Lorverio provider section of the configuration. The product identity is now Adaxes, so this file has to follow the rest of the project. Otherwise it will not build against the renamed libraries and will keep reading a configuration section that no longer exists under that name.

This executor file declares itself in Daldalio.Lorverio.SpmlWebService.Executors. It pulls in Lorverio.Adsi, Lorverio.Interop and Lorverio.Interop.Adsi. GetDefaultContainerPath also checks ConfigurationProvider.WebServiceSection.LorverioProvider: if the provider is not disabled, it looks up a per-target default container in DefaultContainerDNToTargetIdMap, and that entry takes precedence over the domain's default. The sibling executors and the Common, Models, Utils and SOAP code are all moving to Daldalio.Adaxes at the same time. If this file stays behind, its namespace and using directives stop matching. Its reference to the configuration property breaks too, since that property probably becomes AdaxesProvider on the web service section.

I'll do a straight rename. The namespace and the three relative using directives become Adaxes.*. The property access becomes AdaxesProvider, and the local lorverioProviderSection becomes adaxesProviderSection. The logic stays exactly the same, so the lookup order and the all-domains handling don't change. I still need to check that the configuration class and the config file element are renamed consistently. I also need to check how the Lorverio-to-Adaxes namespace change interacts with the SOAP contract, since the XmlNamespaceUri constant changes too. A test should confirm that a per-target container in the Adaxes provider section is still returned for its target ID.